In the packet parser, the array holding the '^'-split records is named `sold`, which reads as if it holds only trades. It actually holds the summary record as well. Give it a name that matches its contents, so the parsing loop and its guard are easier to follow. Behaviour must not change.

The parser splits the payload `str` on '^'. It treats any record with exactly six comma fields as the summary and the rest as trades. Trade rows are parsed only when there is more than one record and the second one is non-empty. The array is called `sold`, so `sold.Length > 1 && sold[1] != ""` reads like a question about sales, when it really checks whether the packet holds more than a summary. The comments already say "records", so I'm renaming the variable to `records` to match them and to make the guard clear.

This is a pure rename inside one method, touching the declaration, the `foreach` and the guard. Split, comparison and indexing stay the same. I still need to look for any other use of `sold` in that method so nothing is left behind. A test would feed a summary-only payload, a payload with trades, and one whose second record is empty. The trades added to the per-segment lists should be the same as before.